The character editor has two problems. Clicking or dragging just left of or just above the 8×8 pixel grid is treated as a hit on row or column 0, so pixels get edited when the cursor is outside the grid. The editor also holds GDI and clipboard resources longer than it should: images and brushes made while pasting, drawing colour items or reading the clipboard are never released. A closed editor also stays subscribed to clipboard notifications. Fix the grid hit test and release these resources promptly.

The grid hit test computes col = mx / 16 and line = my / 16 and then rejects line < 0 or col < 0. Integer division in C# truncates toward zero, so any mx or my from -15 to -1 gives 0, and the check never fails for those values on the left or top side. I'll test the raw coordinates instead: reject my < 0 or mx < 0, and keep line > 7 and col > 7 for the far edges, which already behave correctly. I could use floor division, but comparing the sign of the raw value is simpler and makes the intent clear. A test should check that -1 and -15 on each axis are rejected, that 0 and 127 are accepted, and that 128 is rejected.

For the resource leaks, the paste path makes a Bitmap copy from Clipboard.GetImage() and never disposes the clipboard image. It also never disposes pastedBitmap after drawing it into the scaled image, or that image after ProcessImage. I'll dispose each one once its last use is done. The brush created for each colour item in the draw handler needs the same treatment. Elsewhere, the clipboard contents description should dispose the image it measures. The form's Dispose should unsubscribe from the static ClipboardNotification.ClipboardUpdate event and stop notifications, but only when the form was Created and is not in design mode, because the static event would otherwise keep the editor alive indefinitely.